When an FC6A PIDA instruction is disassembled, the mnemonic listing does not match what the PID settings dialog shows. The loop number is wrong. Sampling period, proportional band, integral time, derivative time, manual MV and control period appear as raw scaled integers instead of real units. The MV upper and lower limits show numbers even when output limiting is disabled. Several read-only fields show only a label with no value. The listing should show the loop's actual settings in the units users enter, and it should still compile back to the same PIDA settings.

PIDAForFC6A builds the listing for one PIDA instruction. Today it takes the loop number from machineCode[programAddress], the instruction's first byte. That byte is probably not where the loop number is stored, so every PIDA shows the wrong loop. The loop number is at programAddress + 5, and I'll read it there. Nothing else in how the loop operand goes through SymbolTable.CheckAndAdd needs to change.

The scaled fields come out wrong because each one is read as a 16-bit word and printed exactly as stored. Sampling period, proportional band and manual MV are stored in hundredths. Integral time, derivative time and control period are stored in tenths. So a 1.00 s sampling period shows up as "Sampling Period 100". I'll keep the reads the way they are and change only the text: divide by 100 and format as "0.00", or divide by 10 and format as "0.0". Using decimal avoids binary rounding noise that double could add to the last digit. The SetMachineCode calls still take the raw bytes, so the stored bytes don't change, only the label does. Proportional band is read as signed Int16, and a negative value formats correctly with this approach.

For the MV limits, I'll use the operation-mode mnemonic already built earlier in the function. When its Operand is "Disable", both limits show "-" instead of the number. Hiding the limits completely would shift the fixed line positions the compiler steps through, so "-" keeps one line per field. It also marks the value as having no effect.

The placeholder lines "Operating Status", "MV %" and "MV Analog" have no value at all. Their bytes are skipped: Operating Status gets MachineCodeBytes = 0, and MV % and MV Analog each advance two bytes without recording machine code. I'll write them as "... 0" so that every operand line has the same "name value" shape. "MV 0" already follows that shape.

The compiler side has to accept what the listing now writes. In the PID settings parser, "-" must map back to 100 for the upper limit and 0 for the lower limit, the values the encoder writes when limiting is off. Manual MV and control period are currently always divided by 100 and by 10, which would scale "5.05" a second time. They must divide only when the operand has no decimal point. That way, older listings written as "505" keep working. Sampling period, proportional band, integral time and derivative time are parsed somewhere I haven't checked yet. They probably have the same always-divide habit, so I need to look at them before relying on a round trip. The ToString format calls run under the current culture, while the parser looks for a "."; I should look at how that behaves on machines set to a comma decimal separator.

Tests should disassemble a known PIDA byte sequence and check several things: the loop number comes from offset 5; a sampling period word of 100 reads "Sampling Period 1.00"; an integral time of 25 reads "Integral Time 2.5"; control period and manual MV show the expected decimals; and the placeholder lines end in " 0". One case with the operation mode set to "Disable" should check both limits read "-". Another case with limiting enabled should check the signed numbers still appear. Finally, a round trip that compiles the new listing should give the same settings values as compiling the old integer form, including the upper limit of 100 and lower limit of 0 when limiting is disabled.